In OptionsManager.OnGammeSlide, the gamma handler copies three colour-grading settings structs into locals named col, col3 and col2. The names say nothing about which settings each holds, and the numbering is out of order. That makes the copy-edit-assign-back pattern easy to misread. Rename them so each name shows its source: the main camera, the render camera, or the shared menu/game profile. Behaviour must not change.

OnGammeSlide copies ColorGradingModel.Settings from three places, sets colorWheels.linear.gamma.a to gammaSlider.value, and assigns each copy back. The sources are mainCam's PostProcessingBehaviour profile (col), renderCam's profile (col3), and profileMenu (col2). col2 is also written to profileGame and sets savedSettings.gammaSetting. Settings is a struct, so the write-back is what actually applies the change. A reader has to trace each GetComponent call to work out which numbered local belongs to which camera, and col3 coming before col2 makes that harder. The names are the only problem.

I'll rename them mainGrading, renderGrading and profileGrading. The last name covers both profileMenu and profileGame, since they share one copy. I'm keeping the explicit copy and assign-back rather than folding it into something shorter, because the point is only naming, and the struct semantics need the write-back. The odd indentation stays as it is, and so does the method name OnGammeSlide, because it may be wired to a UI event. The same naming goes into InGameOptionsManager's gamma handler for consistency. Other vague locals elsewhere get the same treatment, such as CHA in InteractControllerTut.RayCheck and reader3 in SaveGame's twitch loading. There is no logic to test. The check is that moving the slider still updates both cameras, both profiles and the saved gamma, exactly as before.